The style layer wrappers, such as FillLayer, CircleLayer, LineLayer and RasterLayer, still use the QuavaVo namespace. They also refer to native types under Com.QuavaVo.Extension.... The native binding exposes these types under Com.Mapbox.Maps.Extension..., so these references are wrong. The wrappers should live in the MapboxMaps namespace and reference the Mapbox native types, so the library builds against the binding and consumers see consistent names.

FillLayer wraps a native Com.QuavaVo.Extension.Style.Layers.Generated.FillLayer held in the readonly nativeObject field. Its Visibility setter maps LayerVisibility.Visible to the native Visibility.Visible, maps every other value to None, and calls InvokeVisibility. That logic is fine. The problem is the names: the using directive, the field type, the constructor parameter and the fully qualified Visibility enum all point at Com.QuavaVo.Extension..., while the binding types live under Com.Mapbox.Maps.Extension.... The wrapper also sits in namespace QuavaVo when the public namespace should be MapboxMaps. The fix is a rename only. I swap each Com.QuavaVo.Extension prefix for Com.Mapbox.Maps.Extension and the QuavaVo namespace for MapboxMaps. The mapping and the InvokeVisibility call stay exactly as they are.

I could shorten the fully qualified Visibility references with an alias, as LineLayer does. I'll keep the explicit form so that this stays a pure rename. The same rename has to reach the sibling layers (CircleLayer, LineLayer, RasterLayer) and any using of QuavaVo.Expressions. It also covers doc crefs such as QuavaVo.Style.AddSource and the doc link path. Other files in the project probably refer to the old namespaces too, so I'll search the whole tree for "QuavaVo". A compile of the project is the main check. A small test that sets Visibility to Visible and to a non-Visible value should confirm the native layer still receives Visible and None.